RecuperaCampo only takes a ready-made WHERE string, so screens splice user-typed values such as a customer code into it and escape apostrophes by hand. Callers should be able to pass those values separately, by name, and get the same field back.

Today RecuperaCampo in the service hands a table name, a return field and a literal WHERE string to accesso.recuperaCampo. Every caller concatenates the value itself and doubles single quotes, as the customer lookup does with txbCodice.Text. That is fragile and repeated in every screen. The data layer is gaining parameterised versions of recuperaCampo, queryToDT and related methods. They take a Hashtable of name to value, bind null as DBNull, and go through a shared command helper that logs failures and returns a default, here an empty string.

I'm adding an overload to the service that takes the same Hashtable and builds an AccessoDbSQL with an empty argument for the call. That fixes this path to SQL Server rather than the configured accesso, which still needs a look. Callers then write "CodiceCliente = @codice" and pass the raw text. A test should check that a code containing an apostrophe returns the right Nomesocietà, and that a code with no match, or a query error, returns an empty string.